Two problems in the group reservation screen need fixing. First, when the front-office date is on or after the group's check-out date, the user sees "Gecmis Tarihe Rezervasyon Oluşturlamaz" but the reservation for that row is saved anyway. That creates reservations in the past that should never exist. Second, each time the list-type group is shown, its three radio options are added again, which piles up duplicates. Their values also trigger the wrong filters: "Gelmesi Beklenen", "Gitmesi Beklenen" and "İptal/Silinmiş Rezervasyon" do not filter by what their captions say. Each option should appear once and run the filter its caption names.

In the per-row loop, the method builds the guest name list. It then checks whether OnburoParams.OnburoTarihi is on or after the group's CoutTarih and calls UserMessages.MesajVer. Nothing stops execution after that, so it goes on to create a new Rez, call GrupRezDfaultlariyükle, and save. The fix is to leave the method right after the message. The check depends only on the group's check-out date, not on anything in the row. Because of that, quitting the whole method is the honest result, and skipping with continue would only repeat the message for every row. I still need to look at whether rows handled before this point in the loop could already have been saved, and what state that leaves behind. A test should pin down that no reservation is saved when the date equals CoutTarih, and that saving still happens when the front-office date is earlier.

LayoutControlGroup6_Showing creates three RadioGroupItems with values 0, 1 and 2. It adds them to listTipRadio.Properties.Items on every Showing event without checking, so the list grows each time. By the summary, values 0–2 map to the Inhouse and expected-arrival filters rather than to the captions. From the captions, the filter codes should be 1 for expected arrivals, 2 for expected departures and 5 for cancelled/deleted. I should confirm these codes against the code that reads listTipRadio's EditValue before relying on them.

For the duplicates, I could clear Items first, but that would throw away any items set up in the designer or elsewhere. I will instead add each item only if no existing item has the same Value, comparing with Equals because Value is boxed. A test should show the group several times and assert that each value appears exactly once.